Deleting a report definition is supposed to be refused while any invoice sheet still uses it. The check filters invoice sheets by the wrong criterion, so it may not find the sheets that actually reference the definition. The check must find them, or referenced definitions can be removed.

Before deleting a report definition, the code builds a Filterkriterien list and adds the definition's ID. It passes the list to SucheRechnungsBlätter and blocks the deletion when the count is above zero. The ID is currently tagged as FilterkriteriumArt.RechnungsBlattEntität. That kind probably doesn't mean "sheets whose report reference equals this ID", so the search likely matches on something else. Referencing sheets could then be missed and the block skipped. The fix is to use FilterkriteriumArt.ReportId, which names the relation being checked. The same kind of correction is being made to the sibling delete and uniqueness checks (printer definition, payment condition, project type, cost center, cost unit, master activity). That suggests the criterion kinds were renamed or realigned across the board.

I keep the rest of the flow as it is. Only the criterion kind is wrong, and the ID and the search call are fine. I still need to check that SucheRechnungsBlätter actually handles ReportId and compares it against the sheet's report reference. A test should cover two cases. A definition referenced by one invoice sheet must not be deletable. An unreferenced definition must still be deletable.